The job tests for the FBlock monitor window cover only startup. We need tests for the longer user workflows: browsing the catalogue, measurement, opening an FBlock on the System tab and listing its functions, and adding functions to a user view from the grid's row context menu. These scenarios must not hang the test run when an expected modal dialog never appears. Today a missing dialog leaves its polling timer running for the rest of the run.

The test host already finds grid rows by their function text and has `OnDialog`. That helper starts a 50 ms timer that looks for a modal form among `Application.OpenForms` and acts on it. The timer is disposed only after a dialog turns up, so in a test where no dialog opens it keeps ticking. It could then grab a dialog from a later step. I'll add a `Stopwatch` so the timer also disposes itself once more than 5000 ms have passed. I'm splitting the condition so that stopping the timer and running the action are separate checks, and the action runs only when there really is a dialog.

The new job tests repeat the same steps, so I'm adding small helpers. `ClickMenu` reaches a context menu strip by field name, performs the click on the item with the matching text, closes the strip and pumps messages. `ShowFunctions` clicks an FBlock node and fires the `mToolStrip2_FunctionIDsGet` button. `AddToView` right-clicks the function cell of a row and chooses "In Funktionssicht aufnehmen" followed by the view name, which defaults to "Neue Gruppe 1". Matching the item by its text is fragile if the wording changes, but it matches what a user clicks. The tests should check that the function ends up in the view and that removing it through the window works. That removal goes through `UserView_RemoveFunction`, so it probably keeps the tree and grid in step.